When a client connects and closes without sending a request, or sends something that is not an HTTP request line, the server never closes that socket. Such connections stay open and stay in the active-client list. These clients should be closed promptly, and a test should cover them.

Today OnReceive calls ProcessRequest only when "HTTP" appears after position 0 in the received text. Otherwise it does nothing. An empty receive, meaning the client shut down, or a line like "hello" therefore leaves the socket open and registered in ActiveClients. The catch block in OnReceive only logs the error. The reply path also just logs when Contents or HttpHeader fail, so the client waits forever there too.

I will close the socket and remove it from ActiveClients in the else branch and in OnReceive's catch. To do that I have to take client out of the try. I will do the same in the reply code's catch. ActiveClients is touched from several callbacks, so I will make it ArrayList.Synchronized. OnAccept should read the listener from AsyncState and call BeginAccept before EndAccept, so a failed accept does not stop the server from accepting.

The test opens a client, sends either nothing or "hello\r\n\r\n", and shuts down its send side. It then asserts that a read returns 0 within a 5-second receive timeout, which means the server closed the connection.